FrmPurchaseOrderRG1C still calls its own steps by short, unclear names such as aeom, aeqs and aeps. These only forward to the descriptively named methods. Callers should use the real method names directly, so the code reads plainly and the forwarding layer can shrink.

In this file, the address-selection handler calls aeom only when neither advy nor advx is set, then sets adwh. After restoring handlersOn it calls aeqs. ShowC1 reloads the stored order through aeps with aene.Text. A separate partial file maps these short spellings onto the methods of the form's pieces. Every caller therefore goes through names that say nothing about what they do. So I point the calls straight at CmdNew_AddProcedure, calTax2 and LoadDocument. I do this rather than adding comments to the aliases, because the goal is to drop the alias layer once it has no callers.

Behaviour must not move. The advy/advx guard, the adwh flag, the handlersOn restore and the argument passed to LoadDocument all stay as they are. The other partial files need the same treatment, including comments that mention the old names. After that, the mapping file can lose the entries nothing calls any more. I should check that every alias really forwarded one-to-one with the same signature. A test should confirm three things: the address change still runs CmdNew_AddProcedure only outside both modes, it recalculates afterwards, and ShowC1 reloads the order named in aene.